The Firmenbuch data contracts declare their XML namespace inconsistently. Some, like FbAnhang, use ERVFirmenbuchConstants.FirmenbuchNamespace, while others repeat the namespace as a hand-typed string, and those strings do not all agree. All contracts should take the namespace from one shared definition, so they cannot drift apart and silently break serialization.

FbAnhang currently gets its DataContract namespace from ERVFirmenbuchConstants.FirmenbuchNamespace. It imports Garnodex.ERV.Firmenbuch.Models.Attributes only for that constant. Sibling contracts such as the Viva types and Zahlung inline the URI as a literal, and FolderExtension's literal uses a different host from the others. I am pointing FbAnhang, and the rest of the contracts, at a single Constants.XmlNamespace, and dropping the now-unused Attributes import. A single constant is better than keeping ERVFirmenbuchConstants, because it gives every contract, including those outside the Models.Attributes area, one obvious reference.

The value of Constants.XmlNamespace has to equal the namespace FbAnhang serializes under today. If it differs, stored documents stop deserializing. FbAnhang also imports Garnodex.Infrastructure, so I need to check that Constants resolves unambiguously there. FolderExtension deserves a separate look, because unifying it may change its wire namespace. A test should serialize FbAnhang with DataContractSerializer, assert the root element's namespace equals the old value, and round-trip existing XML.